The GravityGun weapon class still uses bare numbers for three things: the ragdoll part it targets (6), the grid placement mode it switches to at level 2 (253), and the state it enters when a shot lands (2). A reader cannot tell what these values mean, and they can drift silently if the underlying definitions change. Each should refer to the existing named value it stands for. Behaviour must stay exactly the same.

Today GravityGun sets m_targetId to 6 during setup, calls m_gridElement.SetMyPlacementMode(253) in the level-2 upgrade case, and calls ChangeState(2) in OnShot after base.OnShot. Each literal duplicates a meaning that probably already has a name elsewhere in the project: the targeted body part on RagdollPart, the secondary placement mode on Const, and the attack state on State. I plan to use RagdollPart.T_BODY_0, Const.PLACEMENT_SECONDARY and State.ATTACK. Before I swap them I still need to confirm that these resolve to 6, 253 and 2 respectively, and that their types fit m_targetId, SetMyPlacementMode and ChangeState without a cast. If ChangeState takes an int and State is an enum, the call will not compile as written and needs checking. I am only replacing these literals, not changing the other weapon classes or the constant definitions.

While I'm in the ray-mesh code, _distance is declared as 0 and assigned m_direction.magnitude on the next line. I can fold that into a single initialisation. Nothing reads the zero in between, so the mesh vertices come out the same. A useful test is that firing the gravity gun still moves it into the attack state and targets the same body part. A level-2 gun should also report the same placement mode as before.